Several things on the tactics page go wrong as an innings progresses. After the page is set up again, moving the pressure or player aggression sliders fires their handlers more than once. When both batting slots need a new batsman, only one slot is refreshed. On a newly rendered first batsman panel, the strike farming toggle and its label stay hidden. Moving a batsman's aggression slider often updates the other batsman's record. The page should show both current batsmen correctly and apply each slider change once, to the right player.

The setup code wires the header pressure slider and the two player aggression sliders by calling AddListener on each slider's onValueChanged. Nothing clears what was wired before. If this setup runs more than once for the same page object, which is probably what happens when the page is reopened or the match moves on, each run stacks another delegate. One drag then runs pressurePanelSlider or handlePlayerPanelSlider several times. For the Batsman1 and Batsman2 sliders I'll call RemoveAllListeners just before AddListener, and the same for the pressure slider. I'm only touching these three sliders. The strike farming handler above them also uses a delegate, and I should check whether it stacks the same way before relying on this fix alone.

In renderCurrentBatsman, the branch for both slots needing a new player ends with one recursive call. The comment there says exactly one flag is then false, so that call goes into a single-slot branch and fills one slot. If both batsmen were dismissed, the other slot is never rendered. I'll add a second recursive call so the other slot gets checked again. The risk is repeated work or endless recursion. The second call should only do something if a slot is still unfilled, so I need to confirm the single-slot branches set their flag before they return. Otherwise this loops.

The Batsman1 panel rendering turns on ConfText, SettleCircle and SettleText, but not the strike farming controls. Those are probably hidden when a batsman leaves, so a new batsman in slot one gets a panel without them. I'll also turn on SFToggle and SFText there, using the same SetActive(true) as their neighbours. Whether the Batsman2 path needs the same still needs a look.

The aggression bug is in the slider handler. It chooses which record to write by comparing batsman1.name with the text on the star player card. That card shows a shortened, upper-case name, so the match almost never succeeds and the write falls through to batsman2. I'll compare against AppHelper.truncatePlayerName(batsman1.name, 12).ToUpper(), which is how the card writes the name. I considered giving each slider the record it belongs to directly, which would be more robust. But the handler already gets a slot index and looks things up by name, and changing that signature spreads further than I want. There is also the case where the star card is inactive. Its Name text is then stale or empty, so for an inactive card I'll fall back to batsman1's record.

Edge cases: two batsmen whose names are the same after cutting to 12 characters and upper-casing will still clash. The first one wins, which is no worse than today, and I'll note it. The inactive-card fallback assumes that slot belongs to batsman1. I should check that against how the star card is hidden in each slot.

Tests should pin down the following. Running the page setup twice and then moving each slider calls its handler exactly once. Dismissing both batsmen renders both slots with new players. A newly rendered first batsman shows the strike farming toggle and its label. A batsman whose name is longer than 12 characters, or in mixed case, gets his own record updated when his aggression slider moves, and the other batsman's record is not touched.